When the shop shows its result message (for example after selling) and the player taps that message's OK button, the tap also reaches the item list underneath. It changes the selected row or scrolls the list. While the owner's message is open, including the frame it closes, the list should ignore touches so the selection and scroll position stay as they are.

Today the slider's update gets its touch state from TouchRect.hitState over its own area. It has no idea that a message dialog owned by the window above it is covering it. So a tap on OK that falls inside the list area is treated as a touch on the list. It sets st and goes on to change the selection or scroll. The owning window already knows whether its message dialog is open, and it will pass that down to the list dialog. The slider itself needs a simple public lock: when m_touchLock is set, st is forced to 0, as if nothing touched it. The rest of the update keeps running, including reading ty and Time.deltaTime. I prefer this to hiding or skipping the slider, because the list should still draw and scroll state should stay intact.

The list dialog sets the lock every frame from its owner flag. It also returns early so that neither row taps nor the close button act. The owner has to refresh the flag before handling the message's key input, so the frame in which the message closes is still covered. A test should sell an item, tap OK where it lies over the sixth row, and check that the list hasn't moved. That check is the SHOP_ITEM_BACKGROUND y staying at 100, with ポーション (row 0) still selected.